The window code-behind uses cryptic names that make it hard to read and maintain. Event handlers take their arguments as `o` and `x` instead of the usual `sender` and `e`. Locals such as `cpb`, `spList`, `ifObjList` and `c` say nothing about what they hold. The enum-listing helper's filter parameter is just `o`, and its summary refers to it by that name. The same style appears in the dialog's OK handler. I want conventional, descriptive names throughout so the port, baud and CAN selection logic reads clearly. Behaviour must not change at all.

Today every event handler in this window, `portBaud_ComboBox_SelectionChanged`, `port_ComboBox_SelectionChanged`, `UploadFirmware_Button_Click`, `left_Loaded` and `MainWindow_Drop`, names its parameters `o` and `x`. The dialog's `OK_Button_Click` does the same. Inside the interface-type handler, the selected enum value lives in `cpb`. The RS232 branch collects SerialPort pairs into `spList`, and the CAN branch collects interfaces into `ifObjList` while looping with `c`. A reader has to work out each of these from context. The logic itself is fine and only the naming gets in the way.

The plan is a pure rename, with no reshaping of the code. The handlers get `sender` and `e`, matching the .NET event pattern and what Visual Studio generates. The enum value becomes `portType`, since it feeds the view model's `PortType`. The lists become `serialPorts` and `canInterfaces`, and the loop variable becomes `canInterface`. I considered tidying more while I'm here, such as the repeated `((Models.ViewModel)DataContext)` casts, but that changes structure. I want this change reviewable as renames only.

`GetValues<T>` has an optional `Type o = null` used as a filter on the Display attribute's `ResourceType`. I'll rename it to `resourceType`, because that is exactly what it is compared against. The XML summary names the parameter, so it has to be reworded to match or it goes stale. This parameter name is part of the call surface. Any caller passing it as a named argument (`o: ...`) would stop compiling, so I need to search the callers before renaming.

Handler parameter names carry no such risk. XAML wires events by method name, and `left_Loaded` calls the selection handler positionally, passing `portBaud_ComboBox` and `null`. In `MainWindow_Drop` I'll also shorten `System.Windows.DragEventArgs` to `DragEventArgs`. The file already uses `RoutedEventArgs` and `DataFormats` unqualified, so `System.Windows` is probably imported. The full qualification may have been there to avoid a clash with a WinForms `DragEventArgs`, and the file does touch serial ports. I'll confirm the short name binds to the WPF type before relying on it. The body's `x.Data` becomes `e.Data`.

Renaming `o`/`x` to `sender`/`e` needs a check for shadowing or collisions. In `portBaud_ComboBox_SelectionChanged` the RS232 loop uses `s` for port names, which doesn't clash with `e` or `sender`. The CAN loop variable `canInterface` is distinct from the list `canInterfaces`. In `MainWindow_Drop` the locals are `vm` and `files`, so `e` is free. In the rest of `port_ComboBox_SelectionChanged` and `UploadFirmware_Button_Click` I'll make sure no lambda or catch clause already declares `e`. That would be a compile error rather than a silent change, but it's worth catching up front.

Since nothing behavioural changes, the main check is that the project builds and the XAML handler bindings still resolve. After that, a quick manual pass should confirm the observable behaviour is identical. Switching between RS232 and CAN should repopulate the port combo and select index 0. With no ports or interfaces, the port combo's empty-list handling should behave as before. Dropping a file onto the window should load the first one, and Upload Firmware should still dispatch on the button text. Any existing test that calls `GetValues<T>` with a resource type should keep returning the same filtered set.